The server world code names the same game constants in several different ways. Entity flags appear as bare FL_ constants in one place and through a world entity state type in another. The "no item type" value is spelled IT_NULL rather than matching the shared item type enum. Contents, server and entity flags each have their own local aliases. I want every reference to point at the one shared set of game definitions, with no change in behaviour, so these constants have a single source and the code stays consistent.

In this file, several places use unqualified FL_TEAMSLAVE and FL_DROPPED_ITEM: the team chain setup that marks followers as slaves, the dropped-flag check before calling host.PickupTeam, and the flag reset loop that frees dropped copies and respawns base ones. They probably resolve through an inherited or static import. The file that looks up a flag's base origin reaches the same flag through WorldEntityState instead. The item spawn skip test compares giType against IT_NULL, together with IT_PERSISTANT_POWERUP and team items whose giTag is zero. I am changing each of these to the shared names: the game entity flags type for FL_ values and IT_BAD for the empty item type. The neighbouring files move the same way, to ContentFlags, ServerFlags, EntityFlags, Powerup, StatIndex and PmFlags. Deleting the local aliases later only works once no code depends on them.

I qualify each name explicitly rather than adding another import. That keeps the source of each name visible and stops a leftover alias from quietly taking over. The risk is a value mismatch, so I still need to check that IT_BAD has the same numeric value IT_NULL had, and that the qualified FL_ bits equal the old ones. Tests should cover four things. Persistent powerups, bad-type items and zero-tag team items are still counted as skipped. Team followers get the slave flag. A dropped flag is freed while its base copy respawns. PickupTeam still receives the correct dropped state.